The tap handler in ScrollPanelTouchHandler works correctly, but it is hard to read because its locals are called num, num2, num3 and component. Anyone checking why a tap opens or fails to open a bar item has to work out which value is the tap height, which is the item's top edge and which is its bottom edge. Give these locals descriptive names so the hit-test reads plainly. Tap behaviour must stay exactly as it is.

Right now the handler takes UICamera.lastWorldPosition.y, scales it by 320 and stores it in num. It then walks the children of the scroll container and pulls each one's BarItem into component. For each item it works out num2, the top of BackGround. It works out num3, the bottom edge, which comes from BackGroundOpenB when the item is open and from BackGround when it is not. If the tap falls strictly between the bottom and the top, it toggles open on the item when item.canOpen() allows it, and then breaks on the first match either way. The logic is fine. The names hide which bound is which, and that makes the strict comparison easy to misread.

I'll rename the locals to tapY, barItem, itemTop and itemBottom and leave every expression, comparison and the break untouched. I'm not pulling the edge maths into helper methods or rewriting the open/closed branch as a ternary. The existing comments already explain each branch, and keeping the structure makes it easy to confirm that nothing behavioural moved. The edge cases stay the same: a tap exactly on an edge still misses, and the first matching item still ends the loop even when it cannot open. All the renamed locals live only inside this method, so nothing else needs to change. Any existing test of tap-to-toggle, such as hitting an open item in its expanded area, should pass unchanged.